The two global-state classes are spelled "golbalVariablesOb" and "golbalVariables", a typo that leaks into every script and test that reads score, percentages or timestamps. They should be named globalVariablesOb and globalVariables, so the code reads correctly and searches for "global" find them.

Right now golbalVariablesOb holds the static game state: _score, the percent fields, _last_through_coin, mainRoomVisits, and the timestamp helpers getTimestamp and UpdateTimeStamp. The MonoBehaviour golbalVariables calls UpdateTimeStamp in Awake and again in Update once more than a second has built up. The only problem is the misspelled names, and I fix it with a plain rename. I keep the behaviour as it is, and I change neither the static constructor's body nor the timing logic.

A rename in C# only compiles if every reference moves with it. That means mainRoomScript, playerPrefs, clickToBuyFood, throughCoin, characterCollider, the scene builder that does typeof(golbalVariables), and the RoomsTests assertions. The scene builder already names its GameObject "globalVariables", so that string stays as it is. I still need to look for any serialized scene or prefab references to the old script name. No new test is needed: the existing room tests that read mainRoomVisits and getTimestamp should still pass.